When a data request finishes and nobody has subscribed to its completion event, the model class throws a NullReferenceException from inside the completion handler. Right now the caller has to subscribe before the reply arrives, and a doc comment on Select says so. Completing a request with no listener should be harmless: the result is stored and nothing is thrown. The same should hold across the other model classes.

Every completion handler in this class invokes RequestCompletedEvent directly, on the success path after parsing units or an OperationResult and on the error path after building a zeroed OperationResult from e.Error.Message. If no handler is attached, the field is null and the call throws on the thread that delivers the web reply. The comment on Select treats this as a rule callers must follow, but it is really a trap. Any fire-and-forget use, or a subscriber added late, crashes the app. I'll put a null check in front of each invocation, keep the assignment to units or operationresult ahead of it, and delete the Select comment because the rule no longer holds. Wrapping every call in try/catch is the other fix the code suggests, but it would also swallow exceptions thrown by real subscribers, so the null check is the right choice. Copying the delegate to a local first would close the unsubscribe race, but the single-line check is enough here and matches what the sibling classes get.

The same pattern needs fixing in the other model classes: the advertisement, updater, suspension, repudiation and user-access types. Their RequestCompleted, UploadCompleted, UploadProgress and DownloadCompleted invocations need the same guard, and the matching doc comment in the advertisement class goes too. Remaining files should be checked for any direct invocation I miss. A test should complete a request with no subscriber, on both the success and error paths, and assert that nothing is thrown and that the result is still set. A second test should confirm that subscribed handlers still fire exactly once.